When aids are paired over BLE, valid discoveries can be thrown away or invalid ones let through, because the address check looks at the wrong discovery address. Also, when a second aid is selected, the binaural fitting compatibility check only runs if both aids are wired. Wireless pairs that are not compatible are therefore never refused or reported to the user. Both should be fixed so that connections and binaural selections behave correctly.

In the discovery handler, a BLE programmer must reject discoveries without a valid connection address, and the comment says exactly that. But the code passes `discovery.NodeAddress` to `BleAddressHelper.IsBleAddressValid`. The address that matters for connecting is `discovery.ConnectionAddress`, so that is the field to validate. The check still runs after matching, so a bad address still neither updates a known aid nor adds a new one. A test should feed a BLE discovery with a valid node address but an invalid connection address and expect it to be ignored. It should also feed the reverse case and expect it to be accepted.

In the selection logic, `CheckBinauralFittingCompatibility` is guarded by `aid.IsWired && newSelected.IsWired`, so wireless pairs skip it. I am removing that guard so the check runs for every pair, with the CROS types and demo flags passed as before. That exposes the following branch. It casts both aids to `WirelessDetectedAid` to compare `RequiredFrequencyBand`. Wired pairs that passed compatibility already reached it before the guard was removed, and they still do, so a compatible wired pair falls into that cast either way. So I am guarding it with `!aid.IsWired`. That assumes a mixed wired/wireless pair is already handled by an earlier branch, which I should confirm. Tests should cover an incompatible wireless pair being deselected with the dialog shown. They should also cover a compatible wired pair not throwing on the cast.